When a single-player match ends with a new best score, the score is saved locally and posted to the leaderboard, but it never reaches the player's cloud save slot. It should, so that the best score follows the player to other devices, just as it does in multiplayer. The single-player tests should check the cloud slot too.

In GunScript, the single-player new-best branch sets userBestScoreOffline in PlayerPrefs and calls PostToLeaderBoard, and stops there. I want it to also call SaveToCloud1. The multiplayer tests already check the cloud through ReadCloud, which is a private static helper inside MultiplayerTests. SinglePlayerTests cannot reach it. I could copy the helper into that class, but SaveToCloud already lives in the shared Play base. So I'm moving ReadCloud there as a protected static method and keeping the single copy. The Google Play using directives move with it, and MultiplayerTests no longer needs them.

While I'm in Play, SaveToCloud can drop its fully qualified GooglePlayGames names, since the new usings cover them. In SinglePlayerTests, a score of 100 should leave "100,0" in the cloud slot, and I'll assert that right after the leaderboard check. Presumably the second field is team kills, because that report is 0 there. The existing multiplayer assertion of "100,3" should keep passing unchanged.